Two tube CAM features have no UI-level tests. The first is Adjust Nesting: it should move the tubes the user picks in the nest view by the displacement typed into its panel. The second is the set of start-point reset buttons on the Contours ribbon. They should take contours back to their own start after start points were picked on them, covering the selected contours, the active tube, or everything. A regression in either would go unnoticed. Users need both to behave exactly as their labels say, so each needs a test that drives the real buttons and checks the result on the job.

The existing tests open a tube job through `Open(app, job, out TubeCamModelView view)`, drive ribbon and panel buttons by caption, and assert on the job model. I am following that style. I am not calling tool internals, because the point is to confirm that the captions users click lead to the right effect.

For Adjust Nesting, I nest everything with `NestAll` and press "Adjust Nesting". A click in the nest view selects a tube, so I take the last tube by `Position` in the single nesting and select it through `view.SelectionMgr.ToggelSelection`. Then I type 100 into the "Displacement" box and press "Apply to 1 tubes". That caption is count-dependent, which also checks that the panel saw exactly one tube picked. I look the tube up again with `GetFirstById(picked.ID)` rather than reusing the reference, because applying the displacement may rebuild the nesting's tube objects. The expected position is the old position plus 100, within 1e-6. I pick the last tube so that moving it further out probably does not collide with a neighbour, though that needs a look if the apply step validates overlaps.

For the reset buttons, I first need contours that are not at their own start. I imitate the start-point tool. Each contour gets a cloned `ContourParameters` with a `StartPointInfo` at its first point mirrored about the X axis, which is the opposite side of the ring, and `tube.UpdateContour` applies it. I record each contour's original first point up front. A contour counts as "at its own start" when it has no `HasStartPointInfo` and its first point is back within 1e-6 of that original. I assert none qualify before resetting, so a no-op reset cannot pass.

The three buttons are then checked in order, and the order matters. First I select `contours[0]` and press "Reset Startpoints for Selected Contours". Only the first contour should be restored. Next I make the last tube active and press "Reset start points for active tube". The expected pattern {true, false, true, true} assumes the job from `MakeTubeJob` has four contours, with the last two on the last tube and the second one untouched. Finally "Reset all startpoints" must restore all of them. Asserting the full boolean pattern, rather than just "some changed", checks that each scope leaves the other contours alone.